In the access-rights update routine, the variable that holds right IDs is named `stsql` and its loop variable is named `sql`, so the code reads as if it builds SQL strings. Renaming them to say what they hold would make the delete and insert logic easier to follow and review, with no change in behaviour.

Right now the routine compares `oldList` with `newlist`. It first collects the old entries that no longer match any new entry (the new entry is lowercased before comparing) and runs a Delete on AccessRights for each one. Then it reuses the same variable for the new entries that have no lowercased match in `oldList`, inserts each of them, and counts the rows in `n`. The variable is called `stsql` and the first loop variable `sql`, but they hold right IDs, not SQL text. That misleads anyone reading the ExecSql calls. I'll rename the collection to `changed` and the loop variable to `rightId`, keeping `id` in the insert loop.

I'm keeping a single variable for both passes instead of splitting it into two names. That mirrors the existing shape and keeps the rename small. The comparisons, the lowercasing, the parameter order and the `n == 0` check all stay exactly as they are. A test, if one exists, should confirm that removed rights get deleted, added rights get inserted, and the insert count is unchanged.